The application context is reached under more than one name. This panel and the order-entry and message code use `Core2.AppContext`, while the charting period code uses `AppHost.AppContext`. The context should be reached under one name, the one in the Charting namespace, everywhere. That includes the panel's constructor parameter and every session-time conversion. Having several names for one service makes it unclear which is authoritative and blocks further consolidation. Behaviour must not change: range defaults, session start times and server/local conversions should give the same results as before.

Today `AggressorBalancePanel` takes a `Core2.AppContext` in its constructor and passes it to the base class. In three other places it calls `Core2.AppContext.Instance.GetSettings()` to convert times. `ToServerTime` adjusts the date picked in the range picker before the session open time is applied. `ToLocalTime` turns the server UTC time into local time for the session start helper, and it also sets both range picker ends to the current converted date. Each call passes `global::Charting.UserSession.Current.DCache`, and the server conversion passes `false` as its last argument.

The problem is naming, not logic. The same service is reached as `Core2.AppContext` here and in the exchange message and order-entry code, and as `AppHost.AppContext` in the charting date-range code. I want one name, `Charting.AppContext`, so every caller points at the same type. I am doing this as a direct rename at each call site. A `using` alias or a forwarding wrapper would keep the old names alive and hide where the dependency really sits. I keep the arguments exactly as they are: the DCache from the current user session, the `false` flag, and `ServerUtcTime` versus `ServerTime` as each site already uses it. That way the conversions behave the same.

One detail worries me. This file is in the `Positions` namespace and already writes `global::Charting.UserSession`, so `Charting` is already written with the `global::` prefix here. I am writing `Charting.AppContext` without the `global::` prefix, to match the other files. I need to check that no nested `Charting` namespace or member under `Positions` captures that name. If one does, I will add the qualifier. The constructor signature also changes. Every caller that creates `AggressorBalancePanel`, and the base panel constructor it passes `application` to, probably has to accept the Charting type too. I will check those rather than assume it. Whatever still refers to `Core2.AppContext` or `AppHost.AppContext` elsewhere needs the same treatment, or the build will split across two types.

The other call sites follow the same pattern. The charting period properties compute start and end bounds in DCache time and convert back to server time. One of them also checks whether bars fall outside the range. The money total label reads the currency code from the settings. Order entry converts expiry between local and UTC, and it formats quantities with the settings object. The message list decides between showing a time or a date by comparing converted dates. Only the type name changes in each of these.

A test should pin down that nothing moves. Building the panel with the context should set both range picker ends to the same converted current date. The session start helper should return the session's date combined with the server UTC time of day, converted to local time. A picked range should convert to server time and then get the session open time of day. The order expiry round trip should still pass the empty date and `DateTime.MinValue` through unconverted.